There is no test today showing what a host does when a connected guest keeps sending reliable-channel messages that fail to decode. The wanted behaviour is that the host eventually drops that guest. The guest should then see that it was removed, and the host should go back to counting only itself. Without a test, a host could quietly put up with a broken or misbehaving peer forever and nothing would catch it.

The test harness `Loop` runs matches on a `LoopbackNetwork` and ticks every side on one clock. At the moment it keeps the network and the transports private. `Side` hands `net.CreateHost()` or `net.CreateGuest()` straight to `Host` or `Join` and keeps no reference to either. That means a test can drive matches only through their public API. It cannot put raw bytes on the wire from a particular endpoint.

To exercise garbage input, I expose `net` and keep the host and guest transports as public `HostT` and `GuestT` fields, assigned inside `Side`. I could also add a dedicated injection helper on `Loop`. Simple fields are enough, though, and they let the test call the network's `Inject` directly with the source, destination, channel and payload.

The new test waits until `h.OtherPresent` is true. Then, while `g.InSession` holds, it injects up to 100 two-byte payloads, `{200, 1}`, on `MatchChannel.Reliable` from guest to host, running 100 ms after each one. The loop stops early once the guest is out. The bound keeps the test finite if the host never acts, and the assertions then fail clearly. I assume 200 is not a valid message tag, so decoding fails; that needs checking against the message decoder. The test asserts that `g.LastDisconnect` is `DisconnectReason.Removed`, not `Left` or a timeout, and that `h.PlayerCount` is back to 1. The test does not pin down the exact tolerance threshold, so the host keeps freedom to tune it below 100 messages.